The old designer import file no longer builds against the updated shared libraries. The error message-box type was renamed to upper case, and the distance unit class is now called length. The file needs updating so the project compiles again, with error dialogs and coordinate scaling behaving as before.

Today the error path that reports a file it cannot write calls FlexMessageBox.ShowText with FlexMessageBox.Type.Error. The coordinate formatter scales each vector by the ratio of the default unit for Common.UNIT_CLASS.DISTANCE. Both names now fail to resolve. The enum member is probably ERROR now, as in the sibling EPIS commands. The unit class is LENGTH. The short Common qualifier is also a problem, because inside the QUADATO.Harness.Actuator namespace it can bind to the wrong Common. The other commands spell it out as QUADATO.Harness.Common, and I'll do the same here so the lookup is unambiguous.

I'm keeping the behaviour the same. The write-failure message still appends the exception text in brackets, and coordinates are still multiplied by the unit Ratio before being joined with SEP. I'm not adding a using directive, because that could shadow other names in the file. Other files need the same renames. A useful check is that a point at 0.5 with a ratio of 1000 still writes out as 500.